A gunman's gun should look like it is firing from the correct hand. Right now the gun has no notion of which hand holds it, so a body flipped horizontally still shows the right-hand firing animation. The gun should pick its animator controller based on the body's facing: right-hand animation normally, left-hand animation when the body is mirrored.

The tests build a gunman by attaching a Gun to a body and set its bullet, timeBetweenBullets and speed. The gun has no notion of which hand holds it. I want the Gun to carry two animator controllers, leftHandAnim and rightHandAnim, and to set its Animator's runtimeAnimatorController from the parent's facing. A mirrored body is one whose localScale has a negative x. Reading the parent transform's scale ties the choice to how the body is actually drawn. That seems better than a separate facing flag someone would have to keep in sync. The Gun itself still needs this logic, plus a way to re-check facing as the game runs.

In the test fixture I give both fields fresh RuntimeAnimatorController instances. That way reference identity tells them apart, and nothing depends on real assets. The existing firing test keeps its bullet and health checks. After them it should assert with Assert.Same that the animator holds rightHandAnim. Then it flips the parent's localScale to (-1, 1, 1), runs 50 frames, and expects leftHandAnim. This pins down both the default and a facing change in the middle of play. The gun also needs an Animator component on its object, which I still need to check.